Closing a CRC-checking XML reader after the underlying XmlReader has thrown on a malformed document can hang indefinitely. Disposing the reader in a using block should return promptly, so that callers who catch the XmlException are not stuck in close.

On close, the CRC reader drains the remaining content so the accumulator sees every node. It loops while mXmlReader is non-null, EOF is false and mHasThrownException is false, calling this.Read() each time and ignoring the result. When the inner XmlReader hits a well-formedness error it probably goes into an error state where Read returns false but EOF never becomes true. If that exception is not recorded in mHasThrownException (and I still need to check where that flag is set), the loop spins forever. The smallest fix is to stop draining as soon as Read returns false, because a reader that reads no more cannot feed the accumulator anything. I prefer that to adding another state check to the loop condition, which would depend on XmlReader internals.

For the test, I take a valid written document, truncate it before the first </Item> and append a mismatched closing tag. Reading it must throw XmlException, and disposing the reader must finish. Because the failure mode is a hang, I run it in a task and assert completion within a timeout rather than letting the test run stall.